In the remote home page's "who is controlling whom" banner, the variable holding this machine's device name is called `controllerLocal`. That name is misleading, because the value always fills the host label, never the controller label. Rename it so the code reads correctly and future edits don't swap the labels. The banner's behaviour should stay exactly as it is.

When the coordinator reports that this machine is host-streaming and session info exists, the banner code stores the result of `GetEffectiveLocalDeviceName()` in a variable named `controllerLocal`. In the same-account branch that value becomes `hostLabel` as is. In the other branch it is the fallback for `hostLabel` when `HostDisplayName` is blank. The controller label always comes from the peer's fields (`ControllerDeviceName`, `PeerName`, `ControllerDisplayName`). So "controller" in the name is simply wrong, and it invites someone to pass it as the controller label into `Session_WhoControllingWhomFmt`.

I'm renaming it to `localDeviceName`, which says what the value is rather than guessing a role. I prefer that to `hostLocal`, because the variable names the source of the data. Nothing else uses it outside this block, so only its declaration and its two uses change. Behaviour stays identical, including the blank-`HostDisplayName` fallback. A test, if any, only needs to confirm that the headline still places the local device name in the host slot in both branches.